The reporting partial class that holds the aging report and the per-product base-unit lookup does not fit the rest of the class any more. It still reaches for the old database and clock members. It passes the wrong arguments to the open-items helper. It exposes the unit lookup under an old name that takes an actor it never checks. It also holds a settlement-by-tender report written against a different schema. I want this part to build and agree with the rest of the class, and I want the odd tender report kept, unchanged, somewhere on its own.

This partial of AnalysisService holds three things today. The first is SettlementByTenderAsync, which walks PaymentAllocations, Charges and Payments, keeps only the latest payment per charge, and then subtracts refunds grouped by RefundTender. The second is the AR/AP aging report, which defaults its as-at date from Clock.BusinessDate(Clock.UtcNow) and loads charges through OpenItems.AllChargesAsync. The third is ProductUnitIndexAsync, which returns base-unit codes per product, either for the given ids or for all products. All three reach the data through Db, and the aging report also through Clock, but the class now works with db and clock. Those are probably primary-constructor parameters in the piece that holds the constructor. So these members no longer resolve.

The settlement report is the awkward one. It assumes Charges, a Payments table with Direction and RefundTender, and allocations dated against charges. The sibling pieces already do the sales-by-tender job: one over IStoreDb, and another copy over a Payments/ReturnPayments schema. I don't want to fold it into SalesByTenderAsync, because the two compute different things. One gives latest-pay-per-charge with a payment count and net of refunds. The other gives bill payments less change, less return payments. I also don't want to delete it outright. I'll move it as it stands into its own partial file, with a note saying it targets another schema, and switch only Db to db. The query and the per-tender aggregation stay identical, so its results, including tenders with no activity showing as zero rows from Enum.GetValues<Tender>(), should not shift.

For the aging report the change is mechanical: clock and db in place of Clock and Db. The call to OpenItems.AllChargesAsync does need a look, though. The helper probably gained a parameter between the party type and asOf, likely a branch or party filter, and this report wants no filter. So I pass null explicitly there and keep asOf and ct as named arguments. I need to confirm what that slot means in the helper's signature, and confirm that null means "all" rather than "none". If it meant "none", every band would come back empty.

The unit lookup gets renamed to BaseUnitsAsync and loses its Actor parameter. It never called Require, so the actor was dead weight, and keeping it would suggest a permission check that isn't there. The single-query behaviour stays as it is. With null it returns every base unit, and otherwise it filters by ids.Contains. Every caller of ProductUnitIndexAsync has to be updated to the new name and to stop passing an actor. The compiler will find them, but I should check any reflective or test usages too.

The edge cases are mostly about not changing meaning while moving code. The settlement report's subquery ordering uses x.Date descending with First(), and the filter that drops credit memos, l.Date == c.Date, both have to move as they are. For aging, a null asOf must still resolve to today's business date through the clock. For base units, an empty ids collection should give an empty dictionary, not everything.

A test should pin down three things. First, aging with asOf omitted uses the clock's business date and still splits charges into the 0–30, 31–60, 61–90 and over-90 bands per party, with the extra null argument leaving the charge set unfiltered. Second, BaseUnitsAsync returns only IsBase units, for a given id set and for null. Third, where that schema is available, SettlementByTenderAsync gives the same per-tender count, gross, refund and net as before the move, with a reclassified charge counted once.